The automated player that drives the example through its levels can't be reused by a test suite. Tests need to start a game with the same parsed command-line options the driver was given, so they can set up the level the way the host does. They also need to tap on-screen buttons such as Restart and Next at the same spot the driver taps. Both of these are private to the driver today. I'd like them reachable from outside, so tests can run whole games and single screens without duplicating the option parsing or the button geometry.

Driver keeps the Options it was built with in a private readonly field named options. It reads that field in three places: LaunchRevs uses Shift to pick a launch RPM share of 0.5, 0.7 or 0.9, ShiftNow compares the shift-point textures against ShiftPointColors, and the result-screen logic compares RacesStarted to Races before choosing Restart or Next. The static Center helper is private too. It turns a GUITexture's normalized transform position and pixelInset into the screen point at the middle of the button. The new test helpers need both. Their Start method builds a Driver from parsed args and passes those same options into Program.Start, and their Tap method touches a button at exactly the point the driver would touch.

I'll make the field a public readonly Options and Center public static. I could have the tests parse the options a second time or compute button centres themselves. Either way, a copy could drift away from the driver. Keeping one source of truth is the point. Because the field stays readonly, exposing it doesn't let callers swap the options out. They can still reach into the Options object itself, though, so the tests should only read it. Renaming the field to Options puts its name next to the type name Options. Member lookup in C# resolves Options.Shift and Options.Races to the field, so the five reads keep their behaviour; I only need to change their spelling. The constructor assigns Options = options without needing this.

Nothing about play changes. The tests should pin down that a game started through the test helper behaves the same as Program.Play. They should also check that tapping Center(RestartButton) after the reward bars settle loads level 5 again, and tapping Next leads where the mode says. With --races 2, the driver should restart once and then move on.